Combo box entries in the wireless manager UI are hard-coded English. Examples are the operation mode choices "Infrastructure" and "Ad hoc", and the user credential and certificate options. They stay in English when another language is selected. They should come from the multi-language string table like the rest of the UI, so that translated builds show them in the user's language.

The Module class currently exposes the MultiLangDll entry points used for windows, such as TranslateMultiLangInstance on a handle. That covers controls that register themselves for translation. Combo box items are not windows, though, so the forms fill them with English literals. I plan to import GetMultiLangText from the same DLL. It takes the handle, a string id and a ushort** out pointer. I will wrap it in an unsafe GetText helper that builds a managed string from the returned wide-char pointer. Callers then need only a handle and an id, and no pointer code.

The helper ignores the int return value and does not free the pointer. That probably assumes the DLL owns the buffer, and I still need to confirm this. If the lookup fails, text stays null, and building a string from it is worth checking. The ComboBOpMode, ComboBUserCred and ComboBUseCert call sites switch to ids such as "ManualAddAP_ComboBOpMode_1". A test should assert that the English table still yields the old items, for example "Use my smart card" at index 1 of ComboBUseCert.